Nothing in the tests checks the registration dialog's fee display. When a patient opens it, the default class should be 普通门诊 and the fee label should show the examination fee of 10 元. A test should pin this down so a broken fee lookup or label update gets caught.

The test class already has a WithPatient helper and a Control lookup by name. Other tests use them to open forms and inspect child controls. Nothing yet opens BrGhForm and checks what it shows right after loading. The dialog probably picks a default registration class in cmbghlb and fills fylabel from the fee item configured for that class. The comment ties the 10 元 examination fee to OE_BACK_BRGH00_00027, but I still need to confirm in the project that this is where the fee comes from. If that lookup or the label formatting breaks, nothing notices.

I add one Fact that builds BrGhForm with a title and a patient summary, shows it, and pumps messages with Application.DoEvents so load-time handlers run. It asserts that cmbghlb's text is 普通门诊 and that fylabel contains 诊查费用:10元. I use Contains rather than Equal on the label because it may carry other text, and I don't want to couple the test to that. The form sits inside using so it is disposed even when an assertion fails. This is a test only, so no product code changes.